The wizard's magic ball sometimes flies the wrong way. Its direction comes from a mirroring check of its own, and that check can disagree with how the weapon is actually facing, for example when the wizard aims toward his back. The ball should always travel where the weapon aims. The cooldown tick in the fixed update should also cover every magic the wizard has.

Right now the cast works out its velocity from `MathUtil.angleToPosition(LookAt, MAGIC_SPEED)`. It then rounds the weapon transform's local y angle mod 360 and compares that against whether the player's own y rotation is 0, flipping x when the two disagree. That copies the 180° turn used for back aiming, but it lives in the wizard alone. Exact float comparisons like `localEulerAngles.y == 0` are fragile, so the ball can end up mirrored relative to the weapon. Rather than patch the flip, I'll ask the weapon for its facing with `weapon.getLookAtDir(0)` and scale it by `MAGIC_SPEED`. The direction then comes from one place. I still need to check that this method returns a unit vector with z at zero, as the old code set only when it flipped x.

The cooldown loop walks `getMagic(i)` until it returns null. That relies on a null sentinel. I'll iterate the `magics` array by its length instead, which should reach every entry as long as the array holds no null gaps. A test should cast while aiming forward and backward, in both player facings, and check that the ball's velocity follows the weapon direction at `MAGIC_SPEED`. It should also check that every magic's `LeftCoolTime` drops to zero and never goes below it.